The config and schedule helpers in this class are hard to read. Names like "exsists", "text", "array" and "num" say nothing about what they hold, and one is misspelled. The schedule parser checks its enable flag with a double negative, and it empties the task list through a local alias, which hides that the shared list is the one being cleared. I'd like these methods to read clearly so the next person changing the schedule format can follow them. Config entries, the config file and parsed schedule tasks must come out exactly as they do today.

Four methods need attention. AddConfigEntry walks SULogic.ConfigEntries with a flag spelled "exsists". It overwrites the argument of an entry whose file name matches without regard to case, and appends a new entry when none matches. WriteConfigFile builds a folder path under ApplicationData in a variable called "text", creates the folder if it is missing, and rewrites Utility-Config.ini from scratch. LoadScheduleFile assigns SULogic.ScheduledTasks to a local "list" only to call Clear on it. The per-line parser splits on '|' into "array", tests the second field with `!(array[1] != "yes")`, and stores the number taken from "every:"/"in:" in "num".

None of this is wrong in behavior. It just hides intent. "text" suggests file contents rather than a directory. "array" forces the reader to remember what index 0 through 5 mean without any anchor. "num" gives no hint that it feeds both Counter and, for repeatable tasks, SetTime. The double negative takes a moment to unwind, and the local alias makes it look as if something other than the shared task list might be cleared. I plan to rename to exists, configFolder, fields and countdown, write the enable check as `fields[1] == "yes"`, and clear SULogic.ScheduledTasks directly.

I considered a heavier rewrite. I could introduce named constants for the field indexes, or parse a line into a small record before building the ScheduledTask. That would make the column layout explicit. It would also change the parser's structure and the points where exceptions can arise, such as short lines that hit an index out of range, and that is more risk than a readability pass should carry. Renames plus the one boolean simplification keep every code path identical, so review is easy and the existing comments about FormatException and case handling stay true word for word.

Equivalence needs care in two spots. First, `!(x != "yes")` and `x == "yes"` are the same for any string, null included, since both use ordinal string equality. So lines whose second field is anything but exactly "yes" are still dropped silently. Second, "list" was the same reference as SULogic.ScheduledTasks, not a copy, so clearing the property directly empties the same collection before reparsing. That preserves the documented guarantee that a reload does not duplicate "in:" tasks. Everything else is a straight identifier substitution: the IndexOf checks, the Enum.IsDefined gate, the int.Parse on the colon/dash split, and the assignments to Content, TimeToDo, Method and DayOfWeek. Whether the flag logic there is what it should be is a separate question that I'm not touching here.

The renamed identifiers are all locals or lambda captures, so nothing outside these methods should need to change. I'd still search the project for any reflection or string-based references before concluding, though that seems unlikely for locals. The comments stay valid as written, since they describe behavior rather than variable names.

For tests, I'd pin down the current behavior. AddConfigEntry with a differently cased existing name should update in place rather than append. LoadScheduleFile called twice on the same file should yield the same task count. A line with "yes" parses, while "Yes" or "no" in the second field is skipped. "every:3-x" sets Counter and SetTime to 3 with IsRepeatable true. "in:3-x" sets Counter only. A non-numeric count is skipped without aborting the other lines.